Many getters and small wrapper methods in the SecureBridge classes first copy a value into a local named Result and then return it. This adds noise to otherwise trivial members. They should return the expression directly, with behaviour unchanged, so the code is easier to read.

In this file, the getter on the length property calls GetDataLength(), stores the value in an int named Result and returns that local. ClassType and the static ClassName do the same with TObjectHelper.ClassType(this) and TObjectHelper.ClassName(Self). The local does nothing: there is no logic between the assignment and the return. I am removing it and returning the call directly. Evaluation order and the declared return types stay the same, so callers see no difference. I am leaving the attributes alone, including TMethod(4u) and the TAliasType return attribute, because they probably matter to reflection-based callers.

The same temporary-then-return pattern appears across the channel, connection and server-utils classes. I am applying the same edit there. In GetChannelSequence the increment stays before the return, and the Synchronized accessors keep their MethodImpl attribute. Remaining files still need a look. No new test is needed beyond confirming that the build succeeds and the existing tests pass unchanged.